Object positions are converted to whole numbers separately wherever objects are drawn or given a rectangle, so the same truncation is repeated at every call site. Positions should be whole pixel coordinates throughout, so that drawing and collision rectangles can use them directly and agree.

In the animated draw here, the destination Rectangle is built from `(int)GameParam.PositionX` and `(int)GameParam.PositionY`. Its width and height come from `GameParam.Images[0]` scaled by `ScaleX` and `ScaleY` and cast to int. The fruit's `MoveObject` builds `FruitRect` with the same position casts. The casts are there because the position is probably not stored as an int. I'm making the position properties on `GameParam` hold integer pixel coordinates, so these casts become redundant and I'm dropping them. I'm not rounding at each draw site because that would keep the conversion scattered. The size casts stay, since `ScaleX` and `ScaleY` still produce fractional sizes.

One edge case needs a look. Any code that advances a position by a fractional step would now lose the fraction on every update, which could slow or stall slow-moving objects. All other readers and writers of `PositionX` and `PositionY` have to compile and behave with the int type. A test should pin down that for integer positions the draw rectangle and `FruitRect` have the same origin and size as before.